In the external viewer, choosing the pan or zoom tool in the header does not make a plain left drag pan or zoom. The left button keeps its usual multi-tools binding. Picking a header tool should put that tool's move on the left drag, so the header's camera options actually work. The multi-tools option should keep today's bindings.

Right now the camera actions in Utils take their mouse bindings only from the camera control type. That type comes from My3DplayerManager.CameraControlType, which falls back to SOLIDWORKS. ControlerExternalViewer.CameraOption plays no part, so choosing pan, rotation, zoom or zoom to area in the header changes nothing about what a drag does. I want GetBinding to return a plain left button for the chosen tool's action when the external viewer is active. Starts should then refuse any other action whose own binding is an unmodified left button, so a single press does not start two actions. Modified bindings, the right button and the wheel stay available. I'm doing it inside the binding lookup and not with a separate input path, because every start and hold check already goes through it.

Rotation needs one more guard. When the move module is active and a left press hits a part, that press is the move module's grab, so rotation should not start. The test should use toggle 2 and toggle 4. With pan, a drag to the right should move the model right on screen and leave the view direction unchanged. With zoom, an upward drag should move the camera forward along its view direction with no rotation.